The test class summaries start with "Job N:" labels, such as "Job 3" or "Jobs 10 and 11". These numbers point to a work list that means nothing to anyone reading the tests now. Each summary should describe only what its tests cover, in plain words, so it stays clear on its own.

Every test class across the suite opens with a summary comment that begins with a job number: SettingsTests says "Job 3", StorySelectTests says "Job 12", and RankingTests says "Job 16" along with the server-reaching parts of "jobs 13, 14 and 15". The same pattern runs through TitleTests, ScreenTests, RunTests, StoryTests, SpecialsTests, MissionTests and ModeTests. The numbers carry no meaning in the code, so I am dropping them and keeping the description that follows each one.

Most summaries only need the prefix cut. RankingTests is the awkward one, because its text refers to other jobs by number. Those references have to become words. Jobs 13, 14 and 15 match the story run and the result and level-up screens, the same areas StoryTests and ScreenTests cover. This touches documentation only, so no behaviour changes and no test needs updating. After the edit, a search for "Job" in the summaries should come back empty.